The hand-maintained CsWin32-style COM interfaces, such as IEnumMoniker, IStream, IMoniker and IPersist, are declared for the source-generated COM interop model. They should be declared with built-in runtime COM interop instead, so the projects that consume them keep compiling and marshalling these COM calls correctly.

Right now IEnumMoniker and its siblings (IPersist, IBindCtx, IMalloc, IEnumString, IPersistStream, ISequentialStream, IMoniker, IRunningObjectTable, IStream) are marked [GeneratedComInterface] and import System.Runtime.InteropServices.Marshalling. IStream also leans on custom marshallers through [MarshalUsing] (STGCToU4Marshaller, LOCKTYPEToU4Marshaller, STATFLAGToU4Marshaller) for its enum parameters. I want runtime COM interop, so I'm switching each one to [ComImport] and keeping the Guid and InterfaceIsIUnknown attributes as they are. With built-in marshalling the enums go through as their underlying values, so I can drop the MarshalUsing attributes. The Marshalling usings and IStream's import of Windows.Win32.System.Com.InteropServices have to go with them.

There's one edge case. IRunningObjectTable imports ComTypes, so FILETIME is probably ambiguous there, and I'll pin it to the ComTypes one with an alias. Interfaces that inherit others, like IMoniker, IPersistStream and IStream, keep their base chains, and I still need to check that their method order matches the vtable under ComImport. A test should call through IStream and IEnumMoniker to confirm the calls succeed and the enum arguments arrive intact.